The Lasal generator code carries redundant noise: needless parentheses, fully qualified enum types in its own class hierarchy, and elsewhere superfluous casts and vague names. This makes the code harder to read and review. It should be tidied without changing behaviour.

In this source file parser, the line that fills the %nb2 placeholder wraps nextCode in parentheses before calling ToString, which adds nothing. The fields eClass and eFunction are declared as Base.CSourceFileBase.ECode_t, even though the same code already assigns ECode_t.eImplementation unqualified. That suggests the enum is visible through the base class, so the short name resolves to the same type. I shorten the declarations and drop the parentheses. Both are purely cosmetic. The compiled behaviour should stay the same, since the type is identical and the expression is unchanged.

The same cleanup pass covers sibling files. It removes explicit casts to CSourceFileBase on dictionary assignment, renames s32Path to strClassPath and u32 to u32LasalId, and fixes the misspelled m_strJuniPath. It also builds result paths from strKeyPath instead of repeating the literal. No new test is needed beyond confirming the build succeeds and that the existing generator output is unchanged. The %nb2 and %nb substitutions still produce the same numbers.